The report layout code that builds the report header and the page footer wraps every literal dimension in a call to convert it to a double, as in Convert.ToDouble(1.38) or Convert.ToDouble(0). The literals are already numbers the properties accept. The wrapping adds noise and makes the layout values harder to read and compare. The same pattern appears in a sibling report class with identical header and footer code. The wanted outcome is that these sizes and positions read as plain numbers, while every rendered height, width, top and left offset stays exactly as it is.

Today the header routine adds a report header with height 1.38. It then places a bold, 15-point, horizontally centred static box at top 0.4, width 5.64 and height 0.58. The footer routine inserts a page footer of height 0.58 and lays out "n / m". A page-number system-variable box sits at left 12.78, a "/" static box at left 14.18 with width 0.4, and a page-count box at left 14.58. Each box has top 0 and height 0.4, and the two variable boxes are 1.4 wide. Every one of these values goes through Convert.ToDouble. Since C# treats 1.38 as a double already, the conversion returns its argument unchanged. For the integer literal 0, the Convert.ToDouble(int) overload gives 0.0.

My plan is to assign the literals directly. For 0.4, 5.64 and the other decimal values, the behaviour is identical, because the same double constant is stored. The integer 0 needs one check. The properties take doubles, so C# converts the int to double implicitly and exactly, and the result is still 0.0. The value does not change and neither does the layout. I also considered adding named constants or a small helper for the footer geometry. I decided against it: this is cleanup, and the explanatory comment about the 12.78, 14.18 and 14.58 spans already makes the footer arithmetic readable once the wrapping is gone.

The other report class has the same header and footer blocks with the same numbers, so it gets the same treatment and the two stay in step. Similar noise appears in a few nearby files, and it is worth tidying in the same pass. There, string.Format("{0}", ...) can become ToString(). Deserializing JSON to JToken through JsonConvert can become JToken.Parse. Redundant parentheses and a $ prefix on a string with no interpolation can go. Each of these needs its own equivalence check. JToken.Parse on the save response should yield the same token that the success flag is read from. I should also confirm that UserId formats the same way with ToString() as with the format call, and that the remaining edits change nothing at run time.

There is no logic to test here. The useful check is that a generated report keeps its layout. The header height is 1.38 and the title box is at 0.4, 5.64 and 0.58. The footer height is 0.58, and the three footer boxes keep their left offsets, widths and heights, with top 0. If there is a way to save or export the report template, comparing that output before and after would pin this down.